Across the utilities code, expressions are full of casts that do nothing. Examples are selection objects cast to Notable, iterators cast to InputIterator or java.util.Enumeration, and nulls or arguments cast to System.Object. They clutter the code and hide intent. The clutter should go, and behaviour must stay exactly the same.

In this file, the selection setter casts this.selection to Notable before each deleteObserver call that detaches cutCopyRebroadcaster, deleteRebroadcaster and sketchDeleteRebroadcaster. filterOutLockedObjects casts its ForwardIterator to InputIterator to call atEnd and to java.util.Enumeration to call nextElement. These casts look redundant. The selection field's declared type probably already exposes deleteObserver, and ForwardIterator probably inherits atEnd and nextElement. I need to confirm both in the type declarations before dropping the casts. If a cast is actually selecting an overload, or narrowing a type that lacks the member, removing it would break the build or change which method is called.

I am only removing casts. I am not rewriting the loop into a foreach or adding an advance step, because nextElement already advances the iterator and the header deliberately has no step. The same cleanup applies to sibling files, such as null arguments cast to System.Object and Hashtable casts. A clean build is the main check. Existing tests on locked-object filtering and observer removal should pass unchanged.